The user controls still name locals `str`, `str1`, `dt2`, `ds1` and `obj1`. These names say nothing about what the values hold, such as a file path split into parts, a bank code, or a formatted reporting date. That makes the surrounding logic hard to follow. I want these locals to have descriptive names, with behaviour exactly as it is now.

In the Excel loader handler, `str` holds `txtBrowseTemp.Text` split on backslashes. `str1` holds the last of those parts split on dots, and `str1[0]` goes to `err.excelFile`. The comment there already explains the result: "C:\r\Q1.v2.xls" becomes "Q1". Renaming the two arrays to `pathParts` and `fileNameParts` makes the code say what the comment says. In `txtBankCode_TextChanged`, `str` is just the bank code text, so `bankCode` fits. The same style of naming applies to the date strings and datasets in the related controls.

This is a rename only. The split characters, the indexing and the `!= ""` check all stay as they are. I am deliberately not touching the condition that reads `iftagCombs.Count` before its null check. That is a separate fix with its own risk, and mixing it in would blur a review that should be purely mechanical. I need to make sure every use of each old name in its scope is updated, because a missed one either fails to compile or, worse, binds to another variable of the same name. A test should confirm that `excelFile` is still the text before the first dot in the last path segment.